Nothing covers the work status screen that opens from the bottom bar's work button. It should list each kind of work, and its return button should close it. A regression test should hold that, without the screen logging exceptions.

Other screens in this suite are already pinned by tests that drive clicks through GameSession, print the screen with "show" and assert on the text tree. StatusDlg has none. What the player sees is this: MainBottomDlg/Button_Work opens StatusDlg, and the war tab probably comes up first while a fleet is watched. The work tab then lists Fleets, Build here, Research, Crafting, Repairs, Carrier and Ship upgrade. I'll reuse the Open helper in this file to click the bottom bar button. It then waits for StatusDlg/Tap_Button_Work and StatusDlg/Button_Return. I'll assert the exact dump of buttons and labels in order.

The test should pin three things. The return and both tab buttons are present. The seven kind labels appear. After clicking StatusDlg/Button_Return and waiting 30 frames, "show" no longer mentions StatusDlg. The test also checks that GameSession.Exceptions stays empty, so a screen that renders yet throws still fails.